The flamethrower component's class still uses its old name, while related components such as the test overlay and the world streamer are moving to a new project-wide naming scheme. Rename it to match, so every partial piece and every reference stays consistent and the project keeps compiling, with the flame timer behaving exactly as before.

`WeaponFlamethrower8` is a partial MonoBehaviour. `UpdateFlameTimer` runs once per frame and first stores `this` in a local typed as the class itself. Its guard skips all audio work unless the timer value is above zero. The timer logic is fine. The problem is that the type name no longer matches the scheme the rest of the project is adopting. `Test` and `WorldStreamer` are already being renamed the same way, and `WorldStreamer` now calls `Deactivate` and `SetBuildingData` on buildings.

I rename the class declaration and the local's type in this file and leave the method body alone. I could drop the typed local and use `var` or `this` directly, but that is a separate cleanup, so I keep the rename narrow. Because the class is partial, every other part of it has to take the same name, or the compiler sees two unrelated types. I still need to check for `GetComponent`, `typeof` or field references to the old name elsewhere. I also need to confirm Unity still binds the script to its file and keeps scene and prefab references. A check should show the project compiles, the component stays attached, and the timer still counts down and fires its end sound only once.